In the home screen's horizontal appliance card lists, the first card is given an extra left margin. Because view holders are recycled, a holder that once showed the first card can later be bound to another position and keep that first-card margin. Cards in the middle of the list then end up misaligned. Every card other than the first should show the left margin its layout defines, however the holder was used before. The same problem appears in the other appliance card lists and in the robot historical maps row list, and should be fixed there too.

Right now the Position setter changes the margins only when _position is 0. In that case it reads the purifiers_list_card_top_bottom_margin dimension and writes it into the card's MarginLayoutParams as the left margin. For any other position it leaves the layout params alone. RecyclerView reuses holders, so a holder first bound at position 0 keeps that left margin when it is bound again at, say, position 5. Nothing ever resets it, so the wrong margin stays.

Once the holder has been bound to position 0, its layout params no longer hold the original value, so I cannot read the layout margin back from them at bind time. I will capture the card's LeftMargin once in the constructor, right after _cardView is found and ClipToOutline is set, and keep it in a field. The setter will then always choose a left margin: the dimension for position 0, the saved default for every other position. It applies that one value with SetMargins and keeps the top, right and bottom margins as they are. A single SetMargins call after the choice is simpler than adding a separate else branch. The other card holders need the same pattern. The robot historical maps holder does the same job with an else branch in Update.

A test should bind one holder to position 0, then to position 1, and check that the left margin equals the layout's own value. It should then bind the holder to 0 again and check that the first-card margin comes back. Top, right and bottom margins should stay untouched through all of this.